The service tests add a text file holding the shared `first` content at several points, and each time they repeat the full "Add" call with every argument written out: the content, the path, the comments and the "TEXT" type. Only the path, and once the comment, differs between these calls. This repetition hides what each test is really checking and makes any change to how a text file is added slow and error-prone. The tests should add text files in one consistent, short way, and each test should keep its current behaviour and assertions.

The test class talks to the service through a `ServiceClient` and adds files with `client.Send("Add", first, "path", ..., "comments", ..., "type", "TEXT")`. That exact argument shape appears in `AddTwoVersions` and again in several tests: `ChecksOutAndIn`, `ListsWhatIsStored`, `DeleteKeepsTheItemUntilItIsRecoveredOrDestroyed`, `LabelNamesAVersion`, `ShareLinksAFileIntoTwoProjectsUntilBranched`, `MoveTakesAProjectUnderAnother`, and the text half of the add test that also checks binary data. In all of them the content is `first` and the type is "TEXT". Only the path changes, plus the comment "added here" in `AddTwoVersions`; everywhere else the comment is the empty string.

That makes a static helper the natural fix. I'll write `Add(ServiceClient client, string path, string comments = "")`. It sends the same "Add" request with `first` and "TEXT" and returns whatever `Send` returns. The return value matters because the add test asserts `Assert.NotEqual("0", ...)` on the result, so the helper has to pass the string back rather than return nothing. The default empty comment matches most callers, and `AddTwoVersions` passes "added here" explicitly. It sits next to `LoggedIn` and `AddTwoVersions` as another static helper, which fits how the file is already organised.

I considered going further and making the helper take the content and type too, so the binary adds could use it. The binary calls are different, though: one uses a local `binary` array and one uses `new byte[] { 0, 1 }`, both with "BINARY". Folding those in would mean passing almost every argument again, which gains little. A helper named for the common case, text content set to `first`, keeps each call short, so I'll leave the binary `Send` calls as they are. The same goes for "CheckIn", which sends `second` and needs its own comments. It isn't an add, so it stays a direct call.

Each call has to send exactly the same bytes and parameters as before. The order "path", "comments", "type" stays the same inside the helper. `first` is referenced from the helper, so it must be a static field reachable from a static method. Its existing use inside the static `AddTwoVersions` suggests it already is, but the compiler will confirm that. The comment default must stay the empty string and not null, because the old calls passed "" and the service may treat the two differently.

No other file needs changes, since this is purely internal to the test class. The only thing to check is that no other member of the class is already called `Add` with a clashing signature. The other call sites only use `client.Send` and `client.Text`, so a name clash with the client's own methods isn't a concern.

There is no new behaviour to test. The tests themselves are the check: every existing test should pass unchanged after the refactor. That includes the add test's assertion that the returned id isn't "0", that `client.Received` holds `first` after `Get`, and the list, delete, label, share and move expectations built on the files these helpers create. If any of them fails, the helper has changed the request somehow.